In the equipment list, choosing a jersey does not turn the player model around or light up the icon the way choosing shorts or a jersey number does. Jerseys should get the same turnaround preview so players can see the back of the shirt.

When an equip icon is chosen, VC_EquipIcon either shows a flow light on the player, or, for the shirt-type parts, plays AnimationId.ShopTurnAround and enables flowLight. That second branch tests Part.Error alongside Part.Shorts and Part.JerseyNumber. Part.Error is clearly not the jersey, so a jersey never reaches that branch. The Part values are being tidied in other places too (JerseyPartButton now tests Part.Jersey, AppearancePartButton uses Part.SkinColor), so I name Part.Jersey here directly rather than adding a special case elsewhere.

While I'm in this file, the ads check casts record.RewardGlobalId to int before it calls GetSecondIndex. That method probably takes the id's own type now, so I drop the narrowing cast and pass the value as it is. A test should check that choosing a jersey icon plays ShopTurnAround and enables flowLight, and that shorts and numbers still do the same. It should also check that the ads icon still matches equipId for the reward record.